Several gameplay test classes each carry their own private copies of the same helpers: one that steps frames until a condition holds, one that checks whether an object is shown, and one that reads a UI text. The copies differ slightly from one another. Tests should share one definition so they stay consistent and new tests don't copy them again.

Right now CombatTests, CourseTests, GameplayTests and FreeFlightTests each declare a static Until that loops while time remains and the condition is false, stepping the engine by Frame each time. Each also has its own Shown and Text. DropTests has a richer Until that checks the condition before every step and takes an optional everyFrame action. All of these classes derive from GameplayTest, so the natural fix is one protected copy on that base class. I'll use the DropTests form because it covers the others: with no callback it still steps until done() returns true or the time runs out, then returns done().

The base class needs System and UnityEngine.UI added for Func, Action and Text. FreeFlightTests' UntilShown can then call the inherited Until. Hud in GameplayTests can call the inherited Text. In CombatTests, Fighter, Enemies and Saved stay as they are. The existing suites should pass unchanged. In particular, timeouts should still return false, and any caller that passes everyFrame should still get its callback before each step.